The button effect component that plays the appear-and-drop animation is full of misspelled identifiers. Its private initialization method is spelled "Intialize", and the field that stores the layout element's original width is spelled "m_PreferedWidth". A comment repeats the bad spelling. There is also a redundant cast where the effect prefab is instantiated. None of this changes behaviour, but it makes the code harder to search and read, and the same kind of typos are being cleaned up across the project. The wanted outcome is correctly spelled names and tidier code, with behaviour exactly as before.

Right now the component calls a private method named Intialize from both entry paths: the level-based one and the grade-based one. Each path calls it only when m_Initialized is false. The method grabs the LayoutElement and caches its preferredWidth into m_PreferedWidth. Later the show tween animates preferredWidth back to that cached value over 60% of m_TweenDuration. The comment above the capture also says "Intialize must run first." Nothing is broken. The names are just misspelled, so searching for "Initialize" or "PreferredWidth" misses them.

I'm renaming the method to Initialize and the field to m_PreferredWidth, and fixing the comment to match. Both are private, so the renames stay inside this class. The two call sites, the DOTween target value and the width capture are the only other references in the lines I'm editing. Still, I should do one search for any reflection or SendMessage-style call by string name, probably none. The field is private and not marked serialized, so Unity isn't storing it in scenes or prefabs. Renaming it shouldn't drop any saved inspector data, though a quick look at the declaration attributes confirms that.

There is also the instantiate call. m_EffectFxInst is assigned straight from GameObject.Instantiate with an "as GameObject" cast on the result. If m_EffectFX is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and I can drop it. I need to check the field's declared type before doing that. If it were a plain Object, removing the cast would stop it compiling. The surrounding code in other files is getting the same kind of cleanup, such as Debugger's "messsage" parameter and BottleAdUI's callback field. This fits as part of that sweep rather than a separate refactor.

There are no new edge cases here. The ordering matters most: the width must be captured before anything zeroes it, and the existing guard on m_Initialized already ensures that. For verification, the project should compile, and a manual check should show the button still expands to its original width and plays the drop effect once per pref key.